Evaluating a JSON path expression breaks when a node holds a nested object instead of an array, or when a matched field's value is null. Object nodes should resolve to the object itself, and null field values should not crash evaluation.

In the positional lookup, the code decides a child is an array by checking whether casting it to IDictionary<string, Object> yields an empty dictionary, and only then casts it to List<object>. That test is indirect: a scalar or null child also counts as "empty" and then fails on the list cast, and an empty object takes the array path too. Checking `child is List<object>` directly expresses the real intent. Further down, `jitem.Value.ToString()` throws when a field's value is null. `Convert.ToString` returns an empty string for null instead, which the existing `double.TryParse` fallback then handles by serializing the child.

In the second lookup, `child` is cast straight to List<object>, so a nested object node throws. I want dictionaries returned as the result, and the list branch guarded with a type check before indexing element 0. Tests should cover an object-valued node, an empty array, a null field value, and a scalar child on the positional path.